The two template-merge methods in the experiments code won't compile. Their lock calls use lock-type names that don't exist. The destination should be held for writing and the template for reading for the whole merge, using the real lock type values.

Two methods open a using block that takes two AcquiredLock instances. One of them is addGeneralInfo, and the other is the method above it that carries the comment about write-locking the destination. Each asks dest.Lock for LockType.READWrite and templateDataSet.Lock for LockEnum.Read. LockType is probably the enum that Lock accepts. Judging by the fix, it has WRITE and READ members, and READWrite and the separate LockEnum name don't resolve. The comment already states the intent: a write lock on the destination and a read lock on the template. So I'll pass LockType.WRITE and LockType.READ, in the same order.

I'm not choosing a combined read-write mode, even though the old name hints at one. A plain write lock matches the comment. Whether WRITE also permits reads of dest during mergeDataSets and mergeInfos still needs a check in the lock implementation. The try bodies stay as they are. A test should merge a template into a data set and confirm that both locks are acquired and released.